The overlay's API client loses most server error information. Only 401 and 403 responses come back with the server's error body. Every other failure, such as a rate limit with a cooldown or an "update required" notice, surfaces as a bare HTTP status. Successful calls with an empty body quietly return null.

Other problems today:
- A base URL with a path prefix loses that prefix on every request.
- The environment's base URL can't override a hard-coded one.
- Dictionary bodies containing decimals or longs don't serialize reliably.

I want every failure to carry the server's code, message and any cooldown, and update-required responses handled whatever the status. I also want callers to be able to send an idempotency key and to get a result that is never null.

Right now `SendAsync` only reads the error payload for 401 and 403. Other non-success responses fall through to `ReadPayloadAsync` with the caller's `typeInfo`. That method deserializes, sees the failure status and throws with a null payload, because the type isn't `ApiErrorPayload`. So a cooldown response or an update-required response arrives with no code, no message and no `CooldownMs`. On success the method ends with `?? default`, so an empty or null body becomes a null result, and every public method is typed `T?`. Callers can't tell "nothing came back" from a real answer.

I'll make any non-success status read the body as `ApiErrorPayload` and throw from there. The update-required case shouldn't be special-cased only for auth failures. I'll catch the freshly thrown exception with a filter on `Payload.UpdateRequired`, call the class's `OnUpdateRequired` hook and rethrow, so callers still see the failure. I still need to look at `OnUpdateRequired` in the other part of the partial class to confirm its signature takes the payload. On success, a null deserialization result becomes an exception instead of a null. That lets every public method return a non-nullable type. Any callers that null-check results need a look; the checks become dead code but should still compile.

The exception type gets a neutral name along with the client. It also gains convenience accessors for the error code and cooldown, so UI code doesn't have to dig through `Payload`. The message now uses `Code` and `Message` only. I need to confirm `ApiErrorPayload` exposes a `Code` property, since the old fallbacks to `ReasonCode`, `ErrorCode`, `Error` and `Reason` go away. The payload model gains a nullable `CooldownMs`, and `ActionEnvelope` gains `SlayCooldownMs` for the success side.

Two URL issues. `new Uri(baseUri, path)` with a leading-slash path resolves against the host root, so a base like a host plus `/eclipse` loses its prefix. Joining the trimmed `AbsoluteUri` with the path keeps it. Base URL precedence also flips: a non-empty `ECLIPSE_API_BASE_URL` now wins over the constructor argument, so deployments can redirect the overlay without a rebuild. Both sources are trimmed of trailing slashes now, whereas before only the argument was. If neither is set, the `Uri` constructor still throws on an empty string, which is unchanged.

For bodies, the source-generated context only knows the types registered in `ApiJsonContext`. Boxed `decimal` and `long` values inside `Dictionary<string, object?>` may not be covered. Rather than registering every value type, I'll serialize bodies with a static web-default `JsonSerializerOptions`. Dictionary keys aren't renamed by the naming policy, so snake_case keys like `preview_id` go out untouched. The cost is reflection-based serialization, which probably matters if the app is trimmed; I'll check the build settings. I'm adding an optional `idempotencyKey` parameter that sets an `Idempotency-Key` header only when provided. `playerToken` stops being readonly so another part of the class can probably refresh it.

Tests should pin down these cases:
- A base URL with a path segment keeps it in the request URI.
- The environment variable overrides the argument.
- A 429 with `cooldown_ms` yields an exception whose cooldown accessors report it.
- A response with `update_required` at any failing status invokes the hook once and still throws.
- A 200 with an empty or null body throws rather than returning null.
- The idempotency header appears only when a key is passed.
- The balance preview body serializes its decimal and long values correctly.